The payment receipt preview has three problems. When a non-gold receipt is printed, the sale type and the labels for the paid and change amounts can carry over from whatever receipt was drawn before it. The total on the receipt leaves out the discount. Each preview also leaves its dialog and print document undisposed, so resources build up over repeated use. Every receipt should start from cash defaults, include the discount in its total, and release what it opens once the preview closes.

Today the receipt-drawing code sets JenisPenjualan, TextUangBayar and TextKembali only inside the branch for EnumPrintNota.NotaPenjualanEmas. Because these are static fields, any other receipt type prints with whatever the previous draw left in them. That is the cause of the stale labels. I'll set them to "TUNAI", "Bayar" and "Kembali" before the branch, so the gold path still overrides them from the sale status and every other path gets a clean cash default. I'm choosing not to reset them after drawing: resetting up front keeps each draw self-contained and doesn't depend on a previous run finishing cleanly.

For the total, the line that accumulates TotalHarga is then overwritten, after the Dibayar assignment, by JumlahHarga + Ongkos, so DiskonTotalRp is dropped. I'm adding DiskonTotalRp to that overwrite to match the accumulation expression. I'm not removing the overwrite, because the accumulation would double-count across rows and drawing passes. The comments describing this behaviour need to be updated to match. I still need to check whether DiskonTotalRp is stored as a negative value or whether Potongan is subtracted somewhere later, because that decides whether the printed grand total comes out right.

After PPD.ShowDialog() returns, I'll dispose PPD and printDoc. A catch follows, so if ShowDialog throws, disposal is skipped. A using block or a finally would cover that case, but for now I'm keeping the change small.

A test should check three things. A cash receipt drawn after a gold credit receipt should show the cash labels. The total should include the discount. A second preview should still open after the first one is closed.